Issue synchronization fails in two cases. It throws when a specific ReleaseId belongs to a different application than the configured ApplicationId. It also throws ApplicationNotFoundException when the application id is not found in the application cache. These guards stop syncs that should just run. The sync should act on the requested release, or on the application's active releases, without these extra preconditions.

Today, when ReleaseId is set, the code loads the slim release and fails unless it exists. It then throws again if ApplicationId is set and differs from release.Application_Id. Without a ReleaseId, it takes this.ApplicationId or row.Application_Id and checks it against ApplicationCache.GetApplication. If that returns null, it throws ApplicationNotFoundException. Only then does it query active releases. Both guards rely on state outside the release query, and the cache check probably can lag behind the database. That makes them brittle failure points for a sync loop. I'll keep the "release does not exist" error, because without a release there is nothing to sync. I'll drop the ownership check and the cache lookup, and pass the coalesced id straight to Releases_GetReleasesSlimAsync.

Once the cache lookup is gone, the Privobex.Applications import has no use here, so it goes. Another file also drops that import and needs the same check. For an unknown application id, the query probably yields no releases, so the sync just does nothing. A null id still passes through as before. A test should show two things. First, a ReleaseId whose application differs from ApplicationId is still processed. Second, an unknown application id no longer raises ApplicationNotFoundException.